On frmDonGiaLuongMem, and on several other salary and report forms, the form-level handlers never run. Opening the form skips its load setup: toolbar initialisation, filling the unit combo, and the flag that guards the department reload. F12 and F10 do nothing. Closing the form mid-edit gives no confirmation prompt. These handlers should fire for their form events again, so the forms start up correctly, keyboard shortcuts work, and users don't lose unsaved edits by closing without a prompt.

In frmDonGiaLuongMem, the subs frmDonGiaLuongMem_Load, _KeyDown, _Paint and _FormClosing have the right signatures, but nothing attaches them to the form's events. They carry no Handles clause. Unless something else wires them up (the designer partial still needs a look for AddHandler calls), Load never runs InitToolBar or sets OXMdQ3LyThs. The KeyDown shortcuts for tsbSavePhatDong and tsbClosePhatDong are dead. FormClosing never checks FormStatus for Add or Edit to ask before closing.

The smallest fix that fits VB is to add Handles MyBase.Load, MyBase.KeyDown, MyBase.Paint and MyBase.FormClosing to those subs. A constructor full of AddHandler calls would also work, but the Handles style matches how VB forms normally wire their own events. It also keeps each binding next to its handler. The same gap exists in frmQuy_Luong, frmThiet_lap_tinh_luong_BP, frmDoanhThuThang_cty, frmChitietphieuSPNhanvien and frmHRM_ReportGroup_Salary, so I apply the same fix there too. That covers FormClosed and Closed where those forms have them.

I must make sure no AddHandler for the same events remains anywhere. Otherwise handlers would run twice, showing a double close prompt or saving twice on F12. KeyDown only gets keys before child controls when KeyPreview is True, and I should confirm that on each form. A test should check a few things. Opening the form runs the load setup. F12 saves only while the save button is enabled. Closing in Add or Edit state prompts the user, and answering No keeps the form open. Paint stays empty, so wiring it changes nothing visible.